Tapping Purchase on a premium package such as Old Town now opens the interceptor panel, where the package is bought through its default button, instead of the old offer panel with per-banner Buy buttons. The MenuServicesTests back-button test still waits for and clicks an OfferBehaviour's Buy button, so it no longer follows the real flow. The test should track the interceptor flow again.

The back-button test opens "Package oldtown" in the premium store section and presses "Preview Options/Purchase". It then waits for CLOSE_INTERCEPTOR_PANEL, backs out, and checks the panel closes and the state returns to EXIT_FROM_PACKAGE. The first assert already waits on the interceptor state but carries the message "offers panel", which is misleading. The second purchase round waits for an OfferBehaviour and clicks the first active "Buy" UIButton found among all offers. In the new flow the purchase from a package goes through the interceptor's default button, so that lookup no longer reflects what the player does. The store tests are being updated the same way: the oldtown path clicks "/Default Button", and the banner-Buy case now uses animals via "Try/Purchase".

I will relabel the first assert "interceptor panel". I will wait for an InterceptorBehaviour rather than an OfferBehaviour, and click "UI controlls/InterceptContainer(Clone)/Default Button" by its path through Game.Click. The old approach scanned objects for any active Buy button, and a fixed path fails loudly if the layout shifts. The later checks stay as they are: ClOSE_DIALOGBOX with a PurchaseConfirmationDialog, then back closing the DialogBoxMorph. They pin down that the default button still leads to a confirmation dialog that back closes.